The client projects still refer to the shared utility library by its old root namespace, CommonUtil. That library now lives under Renrafen.CommonUtil, so the references no longer match it. Every client file that uses the library needs to point at the new namespace so the solution builds again, with behaviour left unchanged.

In this file the service imports CommonUtil. IsPellevoUser reads the UserName and UserName1 login settings through CommonUtil.AppConfig.GetConfig and compares each one with the current login name. Those references no longer match the library's namespace, so the fix is to import Renrafen.CommonUtil and fully qualify the two calls. I could shorten the qualified calls to plain AppConfig, but I'll keep the full qualification as the code already has it. That keeps the edit mechanical and avoids ambiguity with any other imported namespace that might also define AppConfig or DataConvert.

The same rename has to happen in every file that imports or qualifies CommonUtil. That covers the login form links, the order detail control, the upload, template and "DontKnowMean" help links, and the product deletion path that builds a picture directory. Some of those files also call DataConvert unqualified, which will probably resolve through the new using directive, but that still needs a check. No behaviour changes, so the main check is that the solution compiles and that IsPellevoUser still returns true only when the login name matches one of the two configured names.